When a design-time editor asks the developer to choose a connection, the picker never finds any connection components on the form. It behaves as if none exist and returns nothing, so no dialog appears and editors that need a connection cannot go on. The picker should list every connection component of the right type that the designer holds. Separately, the component and dataset editors in this unit need to keep compiling against the reworked design-utils class reference and the editor forms' new base, and each editor class must be open to extension from another source file.

At the moment, TDAConnectionList collects candidates by building a TTypeData and handing it to the designer's GetComponentNames, with StrProc adding each matching name to Items. The TTypeData is built from GetConnectionType().GetType(). GetConnectionType returns a metaclass object, so GetType() gives me the CLR type of that metaclass, not the connection class it stands for. No designer component is an instance of a metaclass, so StrProc never runs, Items.Count stays 0, and the early return hands back null. That fits the symptom exactly: the method works, but its filter matches nothing.

The fix is to ask the metaclass for the type it describes. InstanceType() gives the connection class itself, and TTypeData built from that filters the designer's components the way the code intends. I also considered resolving the type in each subclass that overrides GetConnectionType, but that would repeat the same mistake-prone step in every provider. Correcting it once in the shared method keeps GetConnectionType meaning what its name says. The comment about Items being filled before the count checks then describes what really happens.

The other edits here come from related work. The editor forms now take the design-utils class as TCRDesignUtilsAlias.h and, in some cases, derive from TDAEditorForm. The forms I am updating alongside now read a DADesignUtilsClass property instead of the FDADesignUtilsClass field. In this file, TDAComponentEditor and TDADataSetEditor cast FCRDesignUtilsClass to a DA-level class reference and expose it through GetDADesignUtilsClass and a DADesignUtilsClass property. The nested type name they use, CLASS, has to become TDADesignUtilsAlias.k so it matches what the alias type now declares. The name k is unclear as a name, but it is what the declaration offers. The cast stays an "as" cast, so a CR-only utils class still gives null rather than throwing, and callers need to allow for that. ShowDataEditor still passes FCRDesignUtilsClass directly to the form factory, which fits the forms' new TCRDesignUtilsAlias.h parameter type, though that is worth a look when I build.

I am also making TDAConnectionList and every editor class in this unit partial: TDAComponentEditor, TDAConnectionEditor, TDASQLEditor, TDAScriptEditor, TDAUpdateSQLEditor, TDADataSetEditor, TDALoaderEditor and TDASQLMonitorEditor. This lets members live in separate source files without changing the public surface or the inheritance. TCRThread and TCRThreadWrapper get the same treatment in their own unit. For the partial modifier to work, every other declaration of these classes must also be marked partial and must not clash on base class. I still need to check the rest of the project for that.

As for edge cases: when the designer holds no component of the connection type, the method should still return null without a dialog, as the existing comment says. Subclasses of the connection type should probably count as matches, depending on how GetComponentNames treats TTypeData. I also need to check whether any other caller in this unit or its siblings calls GetType() on a metaclass to build TTypeData, since it would hit the same empty result. The thread unit's switch to WinTimers and WaitOne goes in with this work, but it does not touch this file.

A test should put two connection components of the expected type, plus one of an unrelated type, into a fake IDesigner60. It should then confirm that Items ends up holding exactly the two matching names. With no matching components, the result should be null. On the editor side, a test should confirm that DADesignUtilsClass returns the instance when FCRDesignUtilsClass is a DA utils class and null when it is not.